In the admin page that shows a site or server, and then marks a site for reimport when OK is clicked, the local variable that holds the "SiteID" query string value is named `rawdataid`. The name suggests raw data rather than a site, which misleads anyone reading or changing the page. Give it a name that says what it holds, with no change in behaviour.

Two methods read the same query string value. One is the load path that calls ShowSite or ShowServer, or otherwise redirects to the site list. The other is OKButton_Click, which fetches ConfigSiteSettings by ID and sets CurrentAction to "reimporting". Both store Request.QueryString["SiteID"] in a local called `rawdataid`, right next to `serverid` for "ServerID". The mismatch is only in the name, but it suggests some other kind of ID, and the reimport code is exactly where a reader needs to be sure the value is a site ID.

I'll rename the local to `siteId` in both methods and update every use: the null and empty checks, and the Convert.ToInt32 calls passed to ShowSite and GetOne. I'm leaving the query string key, the branch order and the conversion exactly as they are, so behaviour stays the same. I'm also not pulling the shared parsing into a helper, because that would be a bigger change than a rename. Nothing outside these two methods refers to the local. A test isn't really needed, though a quick check that both the SiteID and ServerID URLs still load would confirm nothing broke.